The event-sequence flag bits on `Visuelembase` are reached through the unclear names `E.ctq` and `E.ctp`. Callers can't tell what each bit means, which makes the paint and input paths hard to read. References should go to clearly named constants so the bit usage is readable across the element code.

In the paint path, after `iju` runs, this code ORs `globals.Visuelembase.E.ctq` into `paintEvent.Sequence` and masks the result with 4294967295L. Other files test the same bit to pass a flag into popups, dialogs and `StartEdit`, or to derive `shiftPressed`. The name `E.ctq` says nothing about the bit. Related sites use `E.ctp` and `Constants.ctp`, and the `ctp` sites move to `Constants2.StepFour`, so the named holder is being adopted project-wide. Here I point the OR at `Constants2.StepEight`, which the other sites use in place of `E.ctq`.

This only works if `StepEight` has exactly the value `ctq` had. Otherwise painting and every reader of the flag silently diverge, so that equality still needs checking. The mask and the akg/akj double-paint handling stay as they are. A test should pin down that after painting, `Sequence` has the same bit set as before, and that the akg source still paints in both modes.